Two helpers on ErrorReporter that the UI calls everywhere have names that say nothing about what they do. One is used after a list view is filled, and the other reports a caught exception to the user. One of the names also reads as an offensive word, which is not acceptable in our code or in comments. Both should have clear, descriptive names, with every caller and comment updated. Behaviour should stay exactly the same: errors are still reported and lists are still sized the same way.

In this control, ErrorReporter.hob is called on periodList, monthList and detailList after they are refilled, and on summaryList after the groups are added. Both calls happen inside the BeginUpdate/EndUpdate block. From those call sites it probably fits column widths to the new content, but I still need to look at its body to confirm that. ErrorReporter.gay is called from the catch blocks of OpenReportMenuItem_Click and ReportList_ItemSelected, with the control and the exception. Its job is to report the exception instead of letting it escape the handler. The comment at the top of the click handler's body also names it. Neither name tells a reader anything, and the second one is an inappropriate word to leave in the code.

I am renaming them to AdjustColumnWidths and ShowError. This is a pure rename, with no wrapper kept under the old names. A forwarding alias would keep the bad identifier alive, and every caller is inside the project anyway. ShowError also has an overload that takes only a string, called from FileOperations, so both overloads must be renamed together. Call sites are in many controls and dialogs: MonthlySummaryView, SettingsDialog, TransactionListControl, ResultsPanel, LedgerView, MainForm4 and others. The comment in OpenReportMenuItem_Click has to name ShowError too, or it points at a method that no longer exists. Other unclear names nearby, such as e.cav() and StringTable.agv, are out of scope for this change.

A compiler-driven rename is the real check here. After it, no reference to either old name should remain, including in comments. Behaviour should not move. A test or a manual check should confirm two things: an exception thrown while opening a report still shows the error dialog and does not propagate, and refilled lists still get their columns sized as before.